When one or more images are added as overlays, they go into the overlay list, but none of them ends up selected. The user then has to click the new image before moving, scaling or rotating it. The last image added should be selected straight away, and adding several images should still undo in one step.

Right now the image-adding method builds a list `add` of `OClip` entries. Each entry carries its file, start and duration. The method then calls `Edit(() => OClips.AddRange(add))`, so a single undo step covers the whole batch. But nothing changes the overlay selection, so the user has to pick the new image in the preview before working with it. The overlay test probably expects `OverlaySel` to point at the new clip right after `AddOverlayFiles`.

I want the selection change inside the same `Edit` action, not done after it, so that undoing the addition also takes the selection back with it. I'll put the append-and-select step in a small helper, `ClipAppender`. It holds the list and the form, and its `AppendClips` is passed to `Edit` in place of the lambda. It should select the index of the last clip appended, which is `OClips.Count - 1` after the append. The empty case is handled before this point by the early return with a status message. A test should check that `OverlaySel` equals the new index after adding, and that one undo removes all the added clips.